Opening a printer by name sometimes makes a print job that is already running on another thread fail. Opening should still check with the print system that the named printer exists, and must not interfere with print jobs running elsewhere in the process.

Right now CSOpenPrinter loops over PrinterSettings.InstalledPrinters to check the name. Under Mono that collection is shared state. Enumerating it refreshes the list, and if another thread is in the middle of a print job, that refresh makes the job fail. So the existence check itself is the problem. Caching the list or adding a lock would not help, because the other job uses the same Mono internals and I have no control over them. Asking CUPS directly with "lpstat -p" avoids that shared object completely. I can also drop the System.Drawing.Printing import.

The existing Run helper seems to take a handle, not a name, so I register the handle in _printers first. Then I call Run("lpstat", hPrinter, "-p "). If it fails, I remove the entry and return 0. The removal matters. Handles are _printers.Count + 1, so a leftover entry would shift every later handle. I still need to check how Run adds the printer name to the arguments, and that it reports lpstat's exit status. A test should confirm three things: an existing printer returns a nonzero handle, an unknown name returns 0 and leaves _printers unchanged, and a job running concurrently is not disturbed.